Some scene-built bosses fire their weapons without a lock-on wired to their attack script. That means their shots do not aim at the player the way they do in the real scenes. The child unit's attack and the boss whose attack owns a plasma bomb weapon should get the same lock-on setup the other bosses now receive, so tests exercise real aiming.

In this file, the child unit's attack gets its m_control and its two PlayerWeapon children, Bullet1Weapon and Bullet2Weapon. Nothing gives it the lock-on that attack scripts aim with. In the later builder the weapons get their m_owner and m_plasmaBombWeapon is set up, but the attack again has no lock-on before it is assigned to control.m_Attack. The shared Weapons helper and the boss 01 setup now call BossLockOn(attack, boss) before creating weapons, so these two hand-built setups are the remaining gaps. The child probably also needs it: it is a separate attack script whose aim would otherwise have nothing to point at.

I call the same BossLockOn helper rather than creating a lock node by hand. That keeps every builder consistent. The child already gets a "LockObject" CameraLockObject node for m_lockObject, which is the camera target and not the attack's lock-on. I should check that the two do not clash by name under the same parent. A test should confirm that these bosses' shots actually head toward the player.